Deleting a branch fails or leaves orphaned document data. The branch-removal transaction still targets the old underscored table names for document content, document parts and document part content, but the model now maps these tables without underscores. Branch deletion should clean up every table it owns.

The branch deletion runs inside try_transaction_commit. It removes the branch's rows from content, the three document-related tables, document, and view_row, and then deletes the ProjectRev itself. The model classes DocumentContent, DocumentPart and DocumentPartContent are now mapped to documentcontent, documentpart and documentpartcontent. The new sync code also uses those names, and it uses created_project_revision_id for document and documentpart. The raw SQL here still says document_content, document_part and document_part_content. In a database created from the current mappings those tables probably don't exist, so Execute would throw and the whole transaction would roll back.

I could switch to typed deletes through the mappings. But these are bulk deletes filtered by revision column, and every sibling bulk delete is raw SQL, so renaming the three table names is the smallest consistent fix. The filter columns stay as they are. A test should create a branch with a row in each document table, delete the branch, and check that no rows remain. Older databases that still have the underscored tables may need a migration. I haven't checked for one yet.